When the server runs on Mono, a table returned by a remote SimpleLoad loses the length restrictions on its columns. Clients then see no maximum length and accept values the database would reject. The lengths need to arrive intact on the client.

Today SimpleLoadBegin loads the table, either directly or through the served pond's SimpleLoad. It sets RemotingFormat to Binary and hands the table to serializeEncrypt. Mono's System.Data cannot write a column's MaxLength in the binary format, so the restriction is dropped on the way. I could switch to XML remoting format, but that probably costs size and speed on large loads. Instead, before serializing, I'll copy each restricted column's MaxLength into a column property via AxDataTable.SetColumnProperty and reset MaxLength to -1, so Mono has nothing it can't write.

Only columns with MaxLength >= 0 get the property. Unrestricted ones stay untouched. The client side, AxRemotePond, must read the property back after deserializeDecrypt and restore MaxLength when it is non-empty. That part probably assumes GetColumnProperty returns an empty string for a missing key, which still needs a look. A test should load a table with a string column of fixed length through a remote pond and check that MaxLength survives while unlimited columns stay at -1.